The domain enums used for NF-e fields have been renamed, and this application service no longer compiles against them. The reversal (estorno) flow still uses the old member names. It sets the operation type with TipoNFe.Saida and TipoNFe.Entrada and the purpose with FinalidadeNfe.Devolucao. The file also keeps several using directives for namespaces it does not appear to use and that may no longer exist. The reversal invoice logic should build again and behave exactly as before: same operation-type choice and same return purpose. The usings should be trimmed to what the file actually needs.

The reversal method derives ind_oper from notaFiscalEstornar.ntf_tipooperacao. A value of 0 maps to an outgoing invoice and any other value to an incoming one. The result is used both as the new invoice's operation type and when copying items. Further down, the reversal invoice is created with model "55", TipoNota.NotaFiscalEletronica and the devolution purpose. The enums in MelbeTro.Domain.Enuns now use prefixed or fuller names: TipoNFe.tnSaida and tnEntrada, FinalidadeNfe.DevolucaoMercadoria. Other call sites (the PDV document services and the invoice description code) are already moving to these names. This file just has to follow so the build succeeds.

I map each old name onto its counterpart without touching the condition. The == 0 check and its branches stay as they are, so the meaning is unchanged. I also drop the usings that point at namespaces I don't expect this file to rely on: Dapper repositories, NFeWS3/NFeWS5, the consultation-status and download service entities, the Senior.RestClient namespaces, RestSharp, NFeMDe and Domain.Arguments. The other files are pruning the same kind of leftovers. Removing them avoids breaks if those namespaces are gone or reshaped. If any of them is still needed, the compiler will say so, and I put that one back.

The main edge case is a mapping that only looks equivalent. The underlying integer values behind tnSaida/tnEntrada and DevolucaoMercadoria still need a check, because the other file casts TipoNFe to int against ntf_tipooperacao. A test should reverse an outgoing invoice (tipooperacao 0) and an incoming one. It should assert the reversal gets the opposite-correct operation type per the current rule, and that its purpose serializes as the devolution code.